Importing the same SVG file with caching enabled from several threads at once sometimes throws. This happens because more than one thread tries to store the same file in the cache. Concurrent imports of one file should succeed, with the result cached once and no exception raised.

In the SVG import node, when useCache is true, the converted result is stored under a lock on cache with cache.Add keyed by path.ToLower(). The lock only guards the insertion. Two threads can both miss the cache, convert the same file in parallel, and then reach the lock one after the other. The second Add hits a key that already exists and throws. I could widen the lock to cover the whole lookup and conversion, but that would serialise every import behind one file's conversion. Writing through the indexer instead makes the last writer win, which is harmless because both entries come from the same file. The cost is occasional duplicate work.

The test copies the shapes SVG to its own path so no earlier cached entry interferes. It starts four threads that each call Import(true, null) on that path. Each thread captures any exception, and after joining them all the test asserts that none was captured. The race is timing-dependent, so the test probably doesn't fail every time on the old code.